On the built map, tapping the daily spinner button opens no spinner, because the button has no spinner prefab to instantiate. Players should get the daily spinner window, be able to spin it for a prize, and then see the countdown to their next free spin.

The scene builder creates the DailySpinner child under the map's top panel. It adds a Button that calls DailySpinnerButtonOnClick, an Image for buttonImage, and takes the countdown Text from the "Countdown" child. It leaves dailySpinnerPrefab unset, and the comment says outright that the spinner belongs to that prefab field. So the click probably finds nothing to instantiate, and the spinner window never appears. The fix is to load the spinner into that field with Prefab("Prefabs/Map/DailySpinner"), the same way other prefabs are pulled in here. Building the spinner in code would be the alternative, but loading it keeps its StopButton and mNextSpinTime wiring intact.

The spinner's prizes also need the store object that ProductInfoCenter looks up, and that object belongs in the earlier boot scene. A test should boot onto the map while a level rush is running, so no new rush opens. It then checks that the countdown reads "Free", taps the button and then DailySpinner(Clone)/StopButton, and asserts that the coins or tools went up and that a next-spin time is shown.